The second level has no enemy that really tests the player's weapon choice. The basic Stone weapon handles everything, so the loss path can only be tested by teleporting an enemy onto the player and inflating its damage. Level 1 should open with a slow, heavily armoured wall enemy. Stone fire alone should fail to break it in time, so it reaches the player and ends the game, while the Bow breaks it early enough to go on and win. Explosions should clear themselves shortly after they play. Dropped coins should stay where they are while the game is paused instead of jumping.

Right now the loss test in GameTests fakes its way to a game over. It loads level 0, moves DaHuang onto the player, checks HP drops to 0.8, then grabs a second DaHuang, sets its hitHarm to 100 and moves it onto the player again. That proves the damage and game-over plumbing works. It does not show the game can actually be lost through ordinary play. Level 1 is only a reshuffle of the existing formations, ordered 3, 1, 0, 2, so there is no content that makes weapon choice matter.

I want a wall enemy that the scene builder creates through the same Enemy helper with the explosion prefab, using 360 and 100 as its stats. Those are probably its HP and hit damage, which needs a check against the helper. It gets a single-unit formation and goes first in level 1's order. With that in place the loss test becomes honest. I load level 1 with seven coins, confirm full HP, and after about 14.2 seconds the player and the wall are both still shown. Shortly after that the player is gone and HP is at or below zero, without touching hitHarm or any positions. The existing GameScene to GameOverScene timing and the coin and replay checks stay as they are, with the waits shifted a little.

Explosions are the next problem. The explosion prefab has a sprite, a sound and a rigidbody but nothing that removes it. I add an Animator with a 0.5 second clip whose end event is DestroyExplosion, so the two explosions are gone before the next check. The test should see exactly two explosions at the moment of loss, presumably the player's and the wall's, and none 0.6 seconds later. If that event name does not match the handler on the explosion behaviour, the count stays at two, so I need to look at that handler.

The pause test also exposes a real bug. DropBehaviour sets y to 0 whenever Time.deltaTime is 0, so pausing snaps every drop to the middle row. Keeping position.y is the obvious fix. The test waits 3.2 seconds so a coin exists, records its position along with DaHuang's y, pauses, and asserts both stay put. In the builder I also set dashers' m_behaviourCount to 1 for daHuang, hongJinJun and yuanBing. I move the player's position assignment after the weapon emitters are built, which probably keeps the emitters from being created relative to an already offset player. Both of these need a run to confirm they don't upset existing timing.

The timing-sensitive edge cases need care. The HP bar test in level 0 now waits 2 seconds instead of 1.4 before expecting the bar to shrink. That is probably because the behaviour-count change alters when an enemy becomes damaged, and I'd confirm that before settling on the number. The windows around 14.2 and 14.4 seconds are tight, so they pin the wall's speed and toughness against Stone fire.

For the win side, the weapon button test moves to level 1. After switching to the Bow, it expects the wall gone and the player alive within 13 seconds, and GameWinScene after a further 30. The skill test gains the same pair of checks once the LiuErEr skill has run, the wall gone and the player alive. Together these fix the balance. Stone loses to the wall, while the Bow or the skill beats it, and everything still ends in NoErrors.